When Bloody Palm is combined with Echo, the heavy punch fires two blood orbs. Each orb heals the player when it is destroyed, so the player gets back more health than the Bloody Palm cost took. The heal is meant to return 80% of the health just lost, floored, and it should be given once per activation however many orbs exist.

In ProcController, the Bloody Palm proc takes damage from the player and stores it in damageTaken. It then calls FirePlayerProjectile with a destroy callback that heals the floor of 80% of that damage. Echo probably duplicates the projectile and hands each copy the same callback, so the callback runs once per orb and the heal is granted twice. The fix I want is a healGiven flag local to the proc activation and captured by the callback. The first orb to be destroyed sets the flag and heals, and the later orb returns early. This keeps the change inside Bloody Palm and leaves Echo's general duplication alone. Because the flag is local, each new activation starts fresh. It does not matter which orb dies first.

The test starts with Bloody Palm and Echo and charges a heavy punch. It waits until two Projectiles exist and then until none remain. It then asserts the final health ratio matches losing cost minus floor(cost*0.8) exactly once, with no exceptions raised.